The scan enqueue method in JobManager hard-codes its default read size as a bare number (33554432). That number can drift from the read-run size the block reader actually uses. Scans queued without an explicit read size should use the reader's own default run length, so the two stay in step.

Right now EnqueueScan defaults readSize to the literal 33554432, which is 32 MiB, and I assume it passes that size on to the scanner. The figure is a magic number. If SequentialBlockReader's own default run length ever changes, job-queued scans would quietly keep reading in the old size. I'd rather have the default taken straight from SequentialBlockReader.DefaultRun in BelviDor.Vbk. That needs a new using directive, and DefaultRun has to be a const for it to be allowed as an optional-parameter default.

I'm keeping the reference in the parameter default rather than adding a nullable parameter resolved inside the method. That keeps the signature shape the same for existing callers. Optional defaults are baked in at the call site when compiled, so any callers in other assemblies would need a rebuild to pick up a new value. Explicitly passed sizes are unaffected. A test should check that a scan enqueued without readSize ends up using SequentialBlockReader.DefaultRun.